Every explorer that shows scene objects repeats the same object-row class, with its own constructor and SceneNode property. Each also writes its own Name column handling for object rows. The "stands for a scene object" notion is internal to SceneBindings, so other explorer assemblies can't share it cleanly. I want one public, shared base for object rows so the explorers stop duplicating this.

Right now ISceneObjectRow is an internal interface with one member, SceneNode. TraversalObjectNode in SceneExplorer implements it, and so do the TraversalSceneNode classes in the Material, Boolean and Crease bindings. Each of those classes also derives from TraversalNode, stores the node in its constructor and declares its own SceneNode property with a private setter. The interface only promises that property, so the storage and constructor get copied every time. The Name properties also split on object row versus owned item by hand in each explorer. I'll turn the interface into a public abstract class, SceneObjectRow, that derives from TraversalNode. It will own the field and an internal constructor, so the concrete rows shrink to a single base call. An abstract class fits because every implementer already derives from TraversalNode anyway.

Every type check against ISceneObjectRow has to move to the new class: SceneRows.SceneNodes, IsNodeSelectedInScene, the boolean FindTarget, and the SceneExplorer property factories. NodeProperty becomes public so other assemblies can subclass it. It also gets a shared Name helper that checks the owned row type first and then falls back to the object row. SceneNodes still filters out null SceneNode values. Tests should pin down that SceneNodes keeps distinct nodes in row order, and that Name reads and writes work for both kinds of row.